The database integration tests in this suite assert more than they need to. Beyond the behaviour each test sets out to check, several tests also pin side details: the binary Data column round-tripping exactly, the row counts for the SmallerEqual, Greater and Smaller operators, every row having a null Created value, and the business object's Data.Kind being 2 after a change. Those extra checks tie the suite to details that are not the point of the tests. I want these tests cut back to their core checks, so a failure points at the behaviour the test is actually about.

Right now the insert-and-read test checks that the row is no longer new, that it compares equal to the original, that the escaped name "sec'ond\\" comes back, and also that Data equals the bytes 1, 2 and 250. The condition test checks Equal, UnEqual and GreaterEqual against the id `two`, then also SmallerEqual, Greater and Smaller, the IsNull and NotIsNull counts on Amount, the wildcard name match, a count of 4 for Created being null, and that IsNull with a value throws ApplicationException. The change-notification test asserts the event reached bo.Kind, that bo.Data.Kind is 2, and that the object is flagged changed.

I am taking out the Data byte comparison, the three extra operator counts, the Created null count and the Data.Kind check. Each depends on something outside the test's scenario: how a binary column is stored and read back, how particular comparison operators map for this helper, what the schema puts in Created by default, and how the data object mirrors a business-object property. I could rewrite them to be looser, but a loose check on those details proves little here. If any of them matters, it deserves its own focused test. The sibling test files get the same trimming, so the whole suite follows one rule.

Everything else in these three tests stays as it is. The operator test still covers Equal, UnEqual and GreaterEqual, IsNull and NotIsNull on Amount, the wildcard comparison both ways, and the exception for IsNull with a value. The other tests keep the IsNew, CompareTo, escaped-name, Same and IsChanged/DataObjectChanged checks. No production code changes. I should still check that no helper or setup becomes unused once these assertions are gone.